The payroll report forms default their month and year from the current payroll closing through a bare ProstrediUzivatele reference, which no longer resolves reliably to SupervisorKlasikCore's ProstrediUzivatele. The forms must keep reading the same closing period and build cleanly.

Each form initializes the public fields AktualniMesic and AktualniRok once, at construction, from ProstrediUzivatele.AktualniUzaverkaMezd. That name now probably clashes with another ProstrediUzivatele reachable from Alvilia.Aplikace, or no longer resolves through the usings. I want these forms to keep reading SupervisorKlasikCore's AktualniUzaverkaMezd, so I qualify the reference as SupervisorKlasikCore.ProstrediUzivatele. I prefer this to changing usings or adding an alias. It is explicit at every use and cannot pick up the wrong type if usings shift later.

Behaviour must not change. The values are still read once per form instance, and the (int) casts in the net-income confirmation form stay. The same edit goes into every form that declares these fields, including one doc comment that names the source. I still need to search the rest of the project for other bare uses. A build, plus a check that the spin controls open on the current closing month and year, should confirm it.